Several test classes each define a private helper that runs frames until a condition holds. The copies differ only in their time limit and in whether they take a failure message. In this church test class, one test also replays the whole drawer-locket-and-key setup that the test before it already ran, only to check the overlays that follow. I want a single frame-waiting helper for all test classes. I also want the drawer locket sequence and the overlay checks that follow it as one test, so the long setup runs once.

This class has its own static Until(Play, Func<bool>). It steps single frames up to 1200 times, about 20 s, then asserts the condition. Another class has the same loop with a seconds argument and a message. A third has a copy capped at 1800 frames. I plan one protected Until in the shared test base class, with seconds defaulting to 30 and an optional message. Existing calls of the form Until(p, () => …) then compile unchanged and resolve to the inherited method. This class's limit grows from 20 s to 30 s. A longer ceiling cannot make a passing wait fail, so I accept that. Keeping per-class copies would leave the limits drifting apart again.

AutoSilentSelfPlayingAndPanelOverlaysLetRepinThroughToHisTarget starts a1_church and repeats the same stick and Space sequence as DrawerLocketAndItsKeyAreTakenThenCombined, then goes on to the locket overlays. I am folding it into the first test and renaming the result to cover both parts. The combine assertions stay in place, followed directly by the overlay waits. The NoException check that closed the first test is dropped from the middle. The combined test must still assert that the key-turn ambience was logged and that the current overlay is no longer drawerLocketKeyCombined. After that it must wait until "locket" is current and continue with the gate-panel checks.

The other classes that lose their copies need to build against the base method. Their calls that pass seconds and a message should still bind correctly, and that still needs a look.